The call-center header is missing the table, row and cell that should open around the skm menu. Only the closing markup after the menu comes out, so the header's table is unbalanced and the page layout breaks. The header should open the table around the menu again, so its markup is balanced.

Right now the panel's builder adds a resource-based literal for the 341 characters at offset 335 of the shared resource text, before it adds the menu control. The comment pairs that literal with the one after the menu, which closes the cell, row and table. The site's resource is blank, though, so that range holds nothing. The opening tags never reach the page and only the closers do. I could try filling the resource, but that means editing a shared blob by offsets and risks shifting every other literal that reads from it.

So I'm writing the opening markup as a plain LiteralControl: a newline, then table, tr and td, each indented four spaces more than the one before. The literal after the menu stays as it is. I'll update the comment so it says why the resource range isn't used. A test should check that the rendered HTML right after the PnlCallCenterHeader element opens with table, tr and td, with only whitespace between them.